Finishing the "L+=" level saves its star rating under the same key as the "L_-" level, so completing one overwrites the other's stars. Level 12 should keep its own rating under the key the default database expects, so that both levels show correct stars.

In the Score script, the "L+=" branch sets a star string from PlayerCounter: "***" when it is 2 or more, "**" when it is exactly 1, and "*" when it is 0 or less. It writes that string to PlayerPrefs under "L11Star". The existing comment says the "L_-" branch also writes "L11Star", so whichever of the two levels is finished last overwrites the other's saved rating. DefaultDB lists "L12Star" for level 12, so this branch should write to that key. I plan to change only the key in all three SetString calls and keep the thresholds and LevelScore values as they are.

I also want to reword the comment so it states the key this branch now uses. A renamed key could in principle be handled by migrating values already saved under the old key, but an "L11Star" value can't be split between the two levels, so I won't migrate it. A test should finish "L+=" with each PlayerCounter value and check that "L12Star" holds the matching stars while "L11Star" stays untouched.